The command handlers name their local variables inconsistently, and some names mislead. In the position change log creation handler, the strategy lookup result is called `hasPermission` and the user lookup `hasUser`, which reads like a boolean even though each holds a Maybe wrapping an entity. The combination option parse result is called `call`. Other handlers use names such as `r1`, `r2`, `validateAccount` and a misspelled `timeInForceMadby`. The local names should describe what each value holds and follow one convention across handlers, so the code reads uniformly and is easier to review. Behavior must not change.

In this handler, `VerifyPermissionAndGetAsync` returns a `Maybe<StrategyEntity>`, but the variable holding it is named `hasPermission`. The code checks `hasPermission.IsNull` and then reads `hasPermission.Value` into `strategy`, so the name describes a side effect of the call rather than what the variable holds. The same pattern shows up in `hasUser`, which is a `Maybe<UserEntity?>`, and in `hasInstrument`. The `ErrorOr<CombinationOption>` result is called `call`, which tells a reader nothing and suggests a call option instead of a combination. Sibling handlers already use `strategyMaybe` for the same lookup, so this file is the odd one out.

I'll name each Maybe after its entity with a `Maybe` suffix: `strategyMaybe`, `userMaybe` and `instrumentMaybe`. That matches what `ListPositionDetailsQueryHandler` and `CreateOrderCommandHandler` already use. The `ErrorOr` from `CombinationOption.From` becomes `combinationOption`. I could have picked a `Result` suffix here, which is what the other handlers are moving toward for `ErrorOr` values. In this file, though, the existing `ErrorOr` names such as `userAccount` are plain nouns, so a plain noun fits better than adding another suffix style. I'm keeping the `IsNull` checks, the `!` on `.Value`, the error constructors, the `OrderBs.Buy` argument and the `false` passed to the permission check exactly as they are.

The same sweep covers the other handlers. `UpdateStrategyCommandHandler`'s `user` becomes `userAccount`. The `accountMaybe` names in `GetStrategyQueryHandler` and `ListPositionDetailsQueryHandler` become `accountResult`, because that value is an `ErrorOr`, not a Maybe. `DeleteStrategyCommandHandler`'s `validateAccount` becomes `accountResult`. In `CreateOrderCommandHandler`, `r1`, `r2` and `r3` become `accountResult`, `symbolResult` and `combinationResult`, and the `timeInForceMadby` typo is fixed. In `ListPositionChangeLogsQueryHandler`, `hasPermission` becomes `strategyMaybe`. Other handlers probably carry similar names and still need a look.

This is a rename of locals only. No public signature, error, or branch order changes, so existing tests should pass untouched. The main risk is a missed reference, and the compiler will catch that. For a test, the useful thing to pin down is that the error ordering in this handler stays the same. A missing strategy should give `NotFoundStrategy` before any upload check runs. A missing user should give `NotFoundAccount`, and a user with upload off should give `User.UploadDisable`. A missing instrument should give `NotFoundInstrument` with the symbol root. A combination option symbol that fails to parse should return its first error.